Some local variable names in the application startup code say the wrong thing about what they hold. The full path of the executing assembly is called a "folder", a path to the XML config file is called a "data folder", and the list of loaded plugins is called "objected". Anyone reading the path and plugin setup logic can be misled. I want these names to match their contents, with no change in behaviour.

In two places the code reads Assembly.GetExecutingAssembly().Location into a variable named progFolder. That value is the path of the assembly file, not its folder. The code then calls Path.GetDirectoryName on it to get ProgramFolder and Path.GetFileName on it to get ProgramName, which only makes sense because it is a file path. In the config-path method, Path.Combine(progPath, XML_CONFIG_FILE) is stored as localDataFolder, but it is the full path of the config file. Its File.Exists check is what turns on portable mode. In the plugin loop, the result of PluginManager.Instance.GetPlugins(interfaceTypeName) is named objected, which says nothing about what the list holds.

I will rename these to progFile, localConfigFile and plugins, and update every use inside each method. I am not restructuring the code, for example by pulling the repeated assembly-location lookup into a shared helper. That would be a larger change than a naming cleanup needs, and keeping it to a pure rename means behaviour cannot change. All three are locals, so nothing outside these methods refers to them. The only risk is a missed use, and the compiler will catch that. No test needs to pin down new behaviour. The existing startup paths, including the portable-mode check and plugin discovery, should work exactly as before, and a clean build is the main check.